This class no longer compiles. VCommonRemoting2 is now referenced as a type rather than a namespace, so the old namespace imports that gave access to the renderer's ProjectFile and UriManager are broken. PlayoutConfig2 should build again and keep its current defaults: image size from the current project format, and an output folder of "RenderToDisk" in the Output2 data pool.

Right now the file imports CModel.VCommonRemoting2.Renderer and Zalrafen.Kernel.CModel.VCommonRemoting2 as namespaces. The constructor uses ProjectFile.Config.Format for ImageWidth and ImageHeight, and UriManager.GetLocalFSPathUnchecked for OutputFolder, all without qualification. With VCommonRemoting2 treated as a type, those directives are no longer valid. I switch to a using static on Zalrafen.Kernel.CModel.VCommonRemoting2, which brings its nested Renderer into scope, and I write Renderer.ProjectFile and Renderer.UriManager at the three call sites. I could instead add a using static directly on Renderer and keep the bare names. I prefer the explicit Renderer prefix because ProjectFile and UriManager are generic names, and the file also imports Zalrafen.Kernel.IO and a static VideoPipe, so a bare name could resolve to the wrong thing.

Behaviour should not change. The existing comment still holds: ProjectFile.Config must be set before an instance is built or deserialized. Any other files that import VCommonRemoting2 as a namespace probably need the same fix and should be checked. A test should build PlayoutConfig2 with a loaded project and confirm that ImageWidth and ImageHeight match the format. It should also confirm that OutputFolder equals the resolved Output2 "RenderToDisk" path.